Mouth and face overrides, namely lip-sync vowel shapes, showing teeth, the ball-gag open mouth and the nose hook, sometimes fail to apply. It happens when the blend key is not registered on the character yet. The first value written for such a key is lost, so the expression does not appear. These overrides should take effect reliably every time they are set.

The final-value pass writes entries like "moutha", "tooth", "mouthopen" and "nosefook" in the form BlendValuesFinal[GetKeyIndex(key)] = value. C# evaluates the array reference before the index expression. GetKeyIndex may add a missing key, and adding a key replaces the arrays. When that happens, the write lands in the discarded array and the new BlendValuesFinal keeps its default for that slot. The same keys work on later calls once they exist, so the symptom is probably intermittent: a lost first frame, or a value that looks wrong right after a key is added.

I plan to route these writes through a small private helper that first stores the result of GetKeyIndex in a local, then indexes the current BlendValuesFinal. This keeps the ordering fix in one place and stops each call site from carrying the trap. The eye-blink line just above already uses a separate idx variable, so it is probably fine, but I should still check other places that index arrays with GetKeyIndex inline. A test should use a morph that lacks, say, "tooth", enable boLookTooth, run the update, and assert that BlendValuesFinal holds 1 at the new key's index.